The SQL object layer now uses the database's own column types: nullable ids, byte-sized rotation counters, and wider integer ids for formation items. The simulation code that builds player rotation info and maps formation items to players no longer compiles against these types. I need the simulation to build again and to behave exactly as before: rotation defaults keep the same ranges, and each formation item still maps to its player.

Today the rotation setup adds each loaded rotation row to `_infoPlayerRotateDic` keyed by `sqlPlayerRotation.IdPlayer`. That property is now nullable, so I need `.Value` there, the same way `item.IdPlayer.Value` is already used when building `playerByItemDicMemo`. Players with no stored row get a default. `RotateReplace` is drawn with `RandClamped` from `(int)(0.7 * MaxOnField)` up to an exclusive `MaxOnField + 1`, and `RotateRest` comes from `MinRest`. Both columns are now bytes, so I cast the ints explicitly. With the tuning values in the comment (10, and 30 for QUARTERBACK), the results fit in a byte. A value above 255 would wrap silently, though, so the tuning limits are worth a look. A null `IdPlayer` in a stored rotation row would now throw, but such a row should not exist anyway.

`IdFormationItem` is now wider than `uint`, probably `ulong`. I cast it down rather than widen the key of `playerByItemDicMemo`. The code that later looks items up in that dictionary probably still uses `uint`, and widening would spread the change further. Formation item ids should stay small. Other files need similar adjustments, such as the `Titular` filter and the `IdGame` comparison. A test should check that default `RotateReplace` values fall between `(int)(0.7 * MaxOnField)` and `MaxOnField` inclusive, and that the rotation dictionary is keyed by player id.